The update handlers in the node config view use cryptic abbreviated names, such as cvu for the incoming update event and lvp for the parameter found again after the rebuild. The system config view has the same problem with m and vp. These names make the code hard to read and review. The names should be descriptive and consistent across both views, with no change in behaviour.

In NodeConfigView the OnUpdate callback passes its event as cvu into OnClickUpdate along with category.Key. After the update, the handler looks up the matching LocalizedViewParameter by ApiBody in the rebuilt ViewData and calls it lvp. If it finds one, it builds the "Node config updated" status from its LocalizedName and LocalizedValue. SystemConfigView does the same work under the names vp, m and lvp. None of these names says what the value is. The event is the update that OnClickUpdate already receives under the name update, and the looked-up parameter is the updated parameter.

This is a pure rename. I use update for the lambda parameter so it matches the handler's own parameter name. I use updatedParameter for the lookup result, and in the system view match for the regex result. Every use has to change together: the null check, both fields in the message, and the groups read from the regex. No lambda captures a name that the new one would shadow, and the status text stays the same. Tests should confirm only that the status message and the null-match case behave as they do now.